Scripted play sessions can tap the buttons of pet, accessory and time-travel pop-ups even when those panels are shut, which no player could do, so scripts can pass while doing impossible things. Taps on these pop-up buttons should only count while their panel is open.

The host keeps a Buttons table that ties script button names to game objects. The pet explain view, the accessory explain panel, the accessory draw pop-up and the time-travel UI are set inactive at start-up. Their buttons probably have no entry of their own, so a script can press them regardless of whether the panel is showing. I mean to map each of these names to its panel: "PetExplainView UpgradeBtn" and "PetExplainView Close", the accessory get-explain buttons, and the time-travel go and cancel buttons. For the accessory equip and merge buttons I will map to the buttons themselves. The point is that a tap is probably refused unless that object is active. Gating on the panel is simpler than wiring each button on its own, and it matches what a player can actually reach.

That stricter check touches the pet test that closes PetExplainView and then at once taps PetEquipCell0 InfoBtn. Closing the view probably takes a moment to settle, so I will give the script a "wait 0.5" there before it reopens the view. The test should still pin down that pets hatch and level up, and that a pet summoned again while leaving stays.